When a phase lists the same misc artifact sprite more than once, every crate for that sprite shows the dialogue of its first occurrence. Later entries never get their own line. Each crate should show the dialogue paired with its position in the list, so designers can reuse sprites with different dialogue.

Right now the coroutine walks `phase.miscArtifacts` with a foreach. For each artifact it looks up the dialogue with `phase.miscCrateDialogue[phase.miscArtifacts.IndexOf(artifact)]`. `IndexOf` returns the first match, so a duplicated sprite always resolves to the earliest index, and the later dialogue entries are silently skipped. The existing comment already admits this. The two lists are meant to be parallel. The fix is to iterate by index and read both `miscArtifacts[i]` and `miscCrateDialogue[i]`. That makes duplicates irrelevant and also drops a linear search per item.

I'm keeping the `Count` bound on `miscArtifacts`. That means a dialogue list shorter than the artifact list still throws, as it probably could before; whether the lengths are validated elsewhere still needs a look. A test should set up a phase with one sprite listed twice and two distinct dialogue strings, then check that `SlideMiscCrate` receives each string in order.